isPointInTriangle reports some points outside the triangle as inside. The barycentric weights come from unsigned sub-areas, so an outside point can still have every weight between 0 and 1, and the current range checks let it through. Outside points should be rejected, while points truly inside or on an edge keep passing despite float rounding.

uvwFromPoint builds u, v and w from unsigned sub-areas, so the weights are never negative. isPointInTriangle only checks that each weight is at least 0 and below 1. Those lower-bound tests can never fail. A point just outside an edge, but not past any vertex, gets three weights that are each below 1 yet sum to more than 1, so it counts as inside. The only real signal of "outside" here is the sum. I considered switching to signed areas, which would make the negative checks meaningful. That would change uvwFromPoint's contract and its other callers, so I'd rather keep it and reject in isPointInTriangle when u + v + w exceeds 1.

An exact comparison against 1 would reject interior and edge points whose sum drifts slightly above 1 because of the distance and area arithmetic. So I allow a small tolerance and reject only sums above 1.0001f. Exact vertices are still rejected by the existing >= 1 checks. I'll also correct the doc comment on uvwFromPoint so it says the sum check lives in isPointInTriangle.

Tests should cover an outside point near an edge whose weights are each below 1, which must now return false. They should also confirm that the centroid and a point on an edge midpoint still return true, and that a vertex still returns false.